The heat loss table screens ("Ostali gubici topline" and "Transmisijski gubici") each carry their own copy of the same logic. That logic puts the active zone's loss in the property grid and refreshes the table when the zone, the screen or the calculation changes. I want one shared behaviour so the screens cannot drift apart.

Today the designer of frmOstaliToplinskiGubici wires Load and VisibleChanged to its own frmOstaliToplinskiGubici_Load and frmOstaliToplinskiGubici_VisibleChanged handlers. The transmission-loss form has its own pair as well, and the two pairs probably repeat each other: get the loss for SharedGlobals.Instance.ActiveZona, set Properties, refill the grid, and raise OnToplinskiGubiciFormsVisibleChange. I am moving this into an abstract base, frmToplinskiGubiciTablica. It owns the event subscriptions (ActiveZonaChanged, FormSelected, ProracunChanged), SelectedToplinskiGubitak, and protected Load/VisibleChanged handlers. Each screen only implements Osvjezi and may override PrikazanUPropertyGridu for its extra step. This follows the shared-base pattern I am also using for the climate forms.

So this designer file now points at the base handlers. The code-behind must derive from the base, delete its old handlers and subscriptions, and turn its fill code into Osvjezi. I also need to check whether ProracunChanged calling Osvjezi with no selected loss is handled inside Osvjezi. Tests should confirm that changing the zone only refreshes the current form, and that a visibility change still fires the shared event even when the form is hidden.